When the fishing-history menu is open, the focus property reads the fishing-history focus, but writing to it changes whatever map dialog's focus happens to match next. Writes should land in the fishing-history focus, so the cursor moves in the menu the user is actually looking at.

The getter checks `ap_.menuState == AppData.MENU_INFO_FISHING_HISTORY` before anything else and returns `ap_.fishHistoryFocus_`. The setter has no such branch. It starts with the work-select window test, then the tour-change states, and so on. So while the fishing-history menu is up, a read and a write of the same property touch different fields. A write either moves a hidden dialog's focus, such as `workProFocus_` or `tourFocus_`, or gets dropped silently if no later branch matches. The comment above the getter even records that the setter has no matching branch.

The fix is to make the setter mirror the getter's order. I'll put the fishing-history check first, assign `ap_.fishHistoryFocus_`, and chain the existing conditions after it with else-if. It has to go first, not be appended at the end, because the getter's priority is what callers observe. I'll rewrite the getter comment to say both sides now agree. A test should open the fishing-history menu while a work-select or tour state is also active, set the focus, and check that the value reads back and that `workProFocus_` and `tourFocus_` are unchanged.